Saving a device with read or write protection turned on fails when the protection code box holds spaces between digits, for example when the user skips a position in the five-digit mask. The code should be read as the digits typed, so the record saves.

When readProtect or writeProtect is 1, the code is read by calling int.Parse directly on maskedTextBoxReadCode.Text or maskedTextBoxWriteCode.Text. A masked text box probably reports unfilled positions as spaces. int.Parse with its default style tolerates leading and trailing whitespace but not spaces between digits. So input like a digit, a gap, then more digits throws instead of giving a code. Removing every space from the text before parsing gives the digits the user meant. The result still falls between 0 and 99999, as the comment states.

I could instead change the controls' TextMaskFormat so the masked text boxes never report prompt positions. That setting lives on the controls and could affect other code that reads .Text, so a local Replace at the parse site is narrower. One case is not covered: a protection checked with the box left completely blank still gives an empty string, and int.Parse still throws. That needs a look, probably as input validation. Tests should cover a full five-digit code, a short code with trailing blanks, a code with an interior gap, and an unchecked protection that stays 0.